Several scripts keep working state in fields with meaningless names. The Enemy drop logic uses str0 to str3, int0 to int3 and f0 to f2, some of which are never used. The soul display in Player and ResourceCanvas, the scatter forces in ClickManager_Resources and the crit text colour pick in ClickManager_Battle have the same problem. WaveManager also declares a static dictionary that nothing uses. This makes the soul and item drop code hard to read and risky to change. I want descriptive names and the unused declarations gone, with gameplay behaving exactly as it does now.

In Enemy, enemyDrops turns souls into a string in str0 and keeps only its first character. It parses that character into int1, which is the number of soul pickups to spawn. int2 holds the base value of each pickup, which is souls divided by that count, or 0 when the count is 0. int0 serves as the loop counter both for spawning souls and for walking the drops list. f0 holds the per-drop canvas delay of index times 2. str1, str2, str3, int3, f1 and f2 are declared alongside these. Before I drop them I need to search the whole file, because removing them only compiles if nothing else refers to them. Because of these names, a reader has to trace every assignment to learn what each field means. The surrounding comments about remainders and staggering also read awkwardly against such names.

I'm going with a pure rename. str0 becomes soulsString, int1 becomes soulCount, int2 becomes soulValue, int0 becomes index and f0 becomes dropDelay. The unused fields are deleted. Most of these would more naturally be locals inside enemyDrops, the way roll already is. Still, keeping them as fields means the change touches only names and cannot shift any state or lifetime behaviour. Converting them can come later if wanted. index is shared by both loops in the same way int0 was. That is fine because the loops run one after the other, and each resets it at its start.

The same cleanup applies in the other scripts. In Player, i0 becomes displayedSouls and the unused i1 goes. In ResourceCanvas, i becomes displayedSouls. In ClickManager_Resources, i and i2 become forceX and forceZ. forceX feeds the Vector3.left force and forceZ feeds the negated forward force, with the same random ranges and the same sign on each. In ClickManager_Battle, ya becomes textColor. In WaveManager, the private static cl dictionary is deleted, and a project-wide search should confirm that nothing reads it. None of these edits changes an expression. Only names change, plus the removal of declarations that nothing uses.

Since the intent is zero behaviour change, a test should pin down the existing drop results. Take a souls value whose leading digit is nonzero. The test should check that the number of SoulDrop instances equals that digit. It should also check that each qty is soulValue, plus one for the first pickups up to the remainder, and that the quantities sum to (int)souls. A value below 1 should still produce no soul pickups. For item drops, the test should check that each canvas gets index times 2 as its delay along with the matching ID, and that invEarnedInSession receives the same IDs as before.